When the player gets back on the motorbike, they always face the same fixed world direction, wherever the bike is actually pointing. If the bike has been steered, the seated player ends up looking sideways or backwards. Mounting should face the player along the bike's current heading.

In PlayerMovement, mounting sets transform.rotation to Quaternion.Euler(0, -90, 0). That is an absolute world rotation, so it matches the bike's forward only while the bike keeps its starting orientation. I want the rotation worked out from the bike's own transform. The bike's forward seems to be its local (0, -1, 0) axis. I'll pass moto.transform.TransformDirection of that axis to Quaternion.LookRotation. MouseLook.RotationY already reads transform.rotation.eulerAngles.y, so it follows the new rotation without further change.

The existing test EAgainPutsThePlayerBesideTheBike only drives straight with "w 1", so it can't tell a fixed angle from a real heading. I'll make it steer with "w d 1" before dismounting. Then it mounts again and checks that the player's world forward matches the bike's heading in x and z to two decimal places. The test ignores y because the bike may be tilted. After that it dismounts so the rest of the test runs as before.